The Delta H@ and gamma calibration screen reads the wet test (reference) meter's volume as End minus Start only. It ignores the reference meter's own gamma that the user enters in the form. The result is that calibrated DGM gamma and Delta H@ are off whenever the reference meter is not exactly 1.0. The computed results should reflect the true reference volume.

When Calculate is clicked, the handler computes Vw as Val(TextBox_RD_End) minus Val(TextBox_RD_Start) for the current test. It uses that raw reading in both the Method 5 gamma formula and the Delta H@ formula, and TextBox_RD_Gamma never enters the calculation. A reference meter has its own correction factor, so the true reference volume is the reading times that gamma. The fix is to multiply the reading difference by Val(TextBox_RD_Gamma.Text) where Vw is defined. Both formulas already use Vw, so neither needs separate adjustment, and the comment should say what Vw means. Applying the factor once at the source keeps the two results consistent. One edge case: an empty or non-numeric gamma box makes Val return 0, so Vw becomes 0 and Delta H@ divides by zero. That probably needs input validation in the form.

The existing test sets no RD gamma, so it has to set one, for example 0.9987. It should pin the displayed RD volume, the DGM gamma, the average gamma and the Delta H@ value against hand-computed numbers. It currently only checks that Delta H@ is positive and that its metric value is 25.4 times the English one. To make Delta H@ deterministic, the test should fix the run minutes (d_Minutes) through reflection.